The local that holds the "current mode" label in the mode scripts is misspelled as currenModelLbl. It is a typo, and it wrongly suggests a "model". The name should read clearly as the current-mode label, the same way in every mode script, so the setup code is easier to read and search.

In csModeZigzag's setup, the code finds the "CurrentModeLbl" GameObject and stores its UILabel in a local called currenModelLbl. It then sets the text to "Now : " or "현재 : " depending on whether Linguist.Inst.currentLanguage is ENGLISH, and appends the MODE_ZIGZAG string. The name drops the "t" of "current" and says "Model" where it means "Mode", so it does not match the GameObject it refers to. I am renaming it to currentModeLbl so that it follows the pattern of leftHandLbl and rightHandLbl. The value is a method-local, so the rename only touches its declaration and its two uses. Nothing about behaviour or serialization changes.

The same copy-pasted local appears in csModeJump, csModeBackStep and csModeMemory, so I am renaming it there too to keep the scripts consistent. A compile is enough of a check here. After that, a quick run of each mode should confirm that the label still shows the right prefix and mode name in both languages.